The pathfinder class keeps a field named `distance` that is only scratch space for the current path cost, yet it lives as shared object state across searches. This makes the search harder to follow and invites stale-value confusion. I want the cost handled locally with no change in behaviour.

Right now `XZFAStar` has a `distance` field. It is reset to 0 at the start of a search and copied into `start.g`. Inside the neighbour loop it is set to `current.g + 1` and then immediately assigned to `neighbour.g`. Nothing else reads it, as far as these paths go, but I still need to check the rest of the class for any other use before dropping it. It is just a temporary pretending to be state. It survives between calls, and it makes a reader wonder whether the value carries meaning from one step to the next.

I'll remove the field and write the values directly: `start.g = 0` and `neighbour.g = current.g + 1`. A local variable would also work, but it adds nothing when the expression is this short. The g values stay exactly the same, so the costs, `CalculateF`, and the path chosen should not change. A test should run a known grid with obstacles and check that the returned path and its length match the current results.